In the Engineer view, the newest matrix result should appear in the accent colour, the same way the newest scalar result is highlighted. Right now every matrix is drawn in the ordinary ink, so the latest result does not stand out from older ones in the history.

EngineerMatrixView builds each history entry with a scalar text block plus a matrix presenter. It binds the presenter's Cells to MatrixCells and an IsAccent flag to IsNewest. The type it builds is BracketedMatrixPresenter. I want one matrix presenter, not two. MatrixPresenter already draws the brackets and cells, but today it always uses Ink for both, so I am giving it a styled IsAccent property that triggers a re-render. When that flag is set, it resolves the "brush.accent" resource for the current theme variant and uses that brush for the bracket pen and for every cell's foreground. If the resource can't be found, it falls back to Ink.

In the view I only need to swap the type and point the two bindings at MatrixPresenter's properties. BracketedMatrixPresenter may still be referenced elsewhere, so I need to check that before deciding whether to delete it. A test should check three things. Toggling IsNewest repaints the matrix without re-measuring it. An accented matrix draws its brackets and text in the accent brush. A non-newest matrix keeps Ink.